Right now only the J40 transition test builds a scene-transition prefab, and it registers it through its own prefab loader. The new pause-menu tests, which retry and exit to other scenes, need that same transition prefab available. Every test should load the prefab the same way instead of each one wiring it by hand.

J40_TransitionEntersThenSceneLoadsThenExits builds the SimpleTransition prefab itself. It adds the Normal background with a MeshRenderer and the Controller background, then sets Host.PrefabLoader to a lambda that returns it for "Transitions/SimpleTransition" and null for everything else. That lambda replaces whatever loader was installed before. So if GameTest starts installing a shared loader that also serves "NetworkStatus", J40 would quietly drop that. The pause tests retry and exit to the garage through ArenaScene, so they need the transition prefab too.

I'm moving the construction into a Scene.Transition helper. It registers the prefab in a Scene.Resources dictionary, and GameTest clears that dictionary and points Host.PrefabLoader at Scene.Load. ArenaScene.Build calls the helper as well. J40 then shrinks to taking the SimpleSceneTransition component from Scene.Transition(). I considered a loader per test, but each one would overwrite the others. A test should show that the load event still records the input state while loading, and that NetworkStatus still resolves.